The Form 16A certificate run for 26Q returns (reached from the mnuRCForm16A26Q menu) writes one PDF per deductee PAN into the output folder the user picks. Nothing currently guarantees what happens to files already in that folder. Users often point it at a folder holding their own documents or certificates from an earlier run, and losing or overwriting those would be serious. The wanted behaviour is that printing or exporting keeps every existing file intact. A run whose names clash with earlier certificates should get distinct names. An exported certificate should carry exactly one signature.

The test class already drives the real report dialogs end to end. OpenFromMenu opens an RptDialog. Pick chooses combo values. Field reaches controls such as rbnPrinter, rbnExport, txtOutputFolderPath, txtSignaturePath and txtSignaturePassword. Print runs the job. boxes.All gathers any message boxes raised, so a failure message shows up in the assertion output. WritePfx builds a signing certificate. I want the folder-preservation promise pinned down through that same surface rather than by calling the writer directly, because the dialog is what decides the target folder. Any clearing or overwriting would probably happen there or just below it.

The scenario I want is a folder that already exists and holds an unrelated notes.txt. I select all three deductees for 2025-26 Q1 and print to that folder. Afterwards notes.txt must still exist, and the folder should hold exactly the three PAN-named PDFs plus the note. Then I switch to export with a signer certificate into the same folder. That run collides with the three PDFs just produced. The expected result is that the earlier files remain and the new ones get a "_1" suffix, so the folder ends up with six PDFs and the note. Comparing the full sorted listing, rather than checking single files, catches both deletions and stray extras.

One more edge case needs a check. A renamed export must still be a properly signed document, not one signed twice or left unsigned by the collision handling. Reading AAAPK1111K_1.pdf with iTextSharp's PdfReader and asserting a single signature name covers that. No production code is expected to change with this. If the test exposes a gap, the fix belongs in the certificate output path, and I still need to look there.